Some fields and locals in the main action button are hard to read. `_size` looks like it could mean the button's dimensions, but it actually holds the font size used for layout and drawing. `re` in `Refresh` gives no hint of what it tracks. The same kind of vague short name turns up in neighbouring UI code. The button should keep exactly the same look, measurements and refresh behaviour. Only the names should change, so that the next person editing the label layout or the relabel check understands them without tracing their use.

In `MainBtn`, the constructor sets `_size` to 16 for large buttons and 13 otherwise. Its own size is set separately through `CustomMinimumSize`, at 190 by 52 or 0 by 36. The value is then passed as the font size to `GetStringSize` and `DrawString`. It also scales the padding: 5.2 font sizes in the minimum-size calculation and 1.5 font sizes for the glyph offset. It scales the glyph too, at 1.15 times. So the name `_size` invites confusion with the control's `Size`, which `_Draw` also reads to centre the content. Calling it `_fontSize` says what it really is. In `Refresh`, `re` records whether the offer's text differs from the previous one, and that decides whether `UpdateMinimumSize` runs. `relabel` describes that directly.

I'm keeping this a pure rename with no behaviour change. I could pull the 5.2, 1.5, 0.5, 1.15 and 0.36 multipliers into named constants, but the comments already explain them. Folding that in would mix a layout refactor into what should be a mechanical pass. The constants 16 and 13 stay inline for the same reason.

The same clean-up applies elsewhere. In `App`, the `Glyphs` alias for `NorreDex.Chrome.Glyphs.G` collides in meaning with the `Glyphs` helper class that `MainBtn` and `AppIcon` call for drawing. It probably reads better as `G`, which means touching `Offer`, `Main` and the `Tabs` table. `AppIcon` reuses `r` for `Size`, and `size` is clearer there. `Hero` has `tx` and `Ready_`. The gallery view has a strip local named `t`, and its inset margins 116 and 32 likely become named members, while the 128 inset on the empty state stays as it is. I still need to check that every use of `Ready_` is updated wherever that property is declared. I also need to confirm that nothing else refers to `_size` by reflection or in scene files. That is unlikely for a private field.

There's nothing new to test in behaviour. A build confirms the renames resolve. A check worth keeping is that the button's minimum width still equals the text width plus 5.2 times the font size. Another is that `Refresh` calls `UpdateMinimumSize` only when the text actually changes, and not when only `Enabled` or `Share` differ.